The inventory job test builds its own collection job context, which wires the inventory pieces up by hand instead of starting the app the way it actually starts. That means it can pass while the real startup is broken. The test should run against the real app from launch, wait until the first screen is up, and then check seeding, saving, syncing and the opened marking. Signals that no screen in this client dispatches should still go through the app's own bindings.

Right now the test opens a `CollectionJobContext` and pulls `PlayerInventoryHolder`, `LocalPlayerInventoryPersister` and the delta holder out of it. It syncs by handing an already-resolved `SyncPlayerInventorySignal` instance to `app.Sync`. That context is a hand-built harness, so the inventory jobs never run as part of the app's startup. I want the test to use `AppHost` instead and wait with `RunUntil` until `ScreenLoader.GetTopScreen()` is non-null. Only then do I read the local inventory. That way the seeding of CptBrainz and Penelopea and the four Sunflower cards come from the startup path itself, not from a harness that could drift from it. `ScreenLoader` lives in `BravoNor.Common`, so that using has to come in. The host also needs a generic `Sync<TSignal>()` that resolves the signal from the app's bindings and dispatches it. Passing a resolved instance would hide whether the signal is bound at all.

The silver, card and pack signals are never fired by any screen in this client. So the test has to dispatch them itself, but always through the bindings, and I'll leave a comment saying so. The assertions stay pinned to the same results: the saved file reads back 2 of card 10 and 50 silver, `NeedsSync()` is false after the sync, and the server shows 2, 4, 150 and 100. The `RunUntil` wait is asserted true so the test fails loudly if startup stalls. Other tests that use `CollectionJobContext` probably need the same move, which still needs a look.